Two loops that parse area blocking-time rows use a one-letter local, `r`, for each parsed `AreaBlockingTimeModel`. This makes the parsing code harder to read and scan. The variable should have a descriptive name, with no change to behavior.

Each of the two methods splits some input into `rows`, then loops from 0 to `rows.Length`. On each pass it creates an `AreaBlockingTimeModel`, fills it with `FromString(rows[i])`, and appends it to `blockingTimeModels`, which it returns. The only problem is the name `r`. It says nothing about what it holds, and in a file this long that hurts readability. It also makes the two near-identical blocks harder to tell apart while scanning.

I'll rename the local to `blockingTimeModel` in both loops, so it matches the list it goes into. I considered merging the two duplicate loops into a shared helper, since the code invites it. I'm not doing that here because it would change structure and widen the review. The new name is block-scoped inside each loop body, but C# still forbids it from reusing the name of a local declared anywhere in the enclosing method. I still need to check that neither method already declares a local with that name. Behavior stays the same, so the existing parsing tests are enough and need no changes.